The Access catalog reader is hard to follow because the objects it builds for our own model are named `indexx`, `controlx` and `parameterx`. Each differs by one trailing letter from the DAO or Access object it is copied from (`index`, `control`, `parameter`), and those pairs sit side by side in every loop. This makes it easy to misread, or to edit the wrong object. The code should make clear which object is the source and which is the catalog entry being filled in. Its behaviour should not change at all: index order, duplicate dropping, control types and parameters must all stay as they are.

In the table loop, each `Dao.Index` is copied into a `DatabaseIndex` called `indexx`. The code clears its name if it is the primary key and copies the unique, clustered and primary flags. It adds the field names to `Columns`. It then skips the index if its primary/unique/column key is already in `singleColumnConstraints`. Otherwise it inserts the index at position 0 for the primary key or appends it, and records the key when there is exactly one column. The forms code does the same kind of copy into `controlx`. It sets the caption from the label, trims a trailing "Class" from the interop type name, and switches on the result to read the status bar text and control source. Query and procedure parameters are copied into `parameterx` in two nearly identical blocks.

The trouble is only with names. In every one of these loops, the source object and the object we build differ by one letter, and both are in use on neighbouring lines. In the index loop, `index.Primary` and `indexx.IsPrimaryKey` both appear, so a slip between them is easy to make and hard to spot in review. I want the name of the built object to say what it is: the entry going into our catalog. So I am choosing `catalogIndex`, `catalogControl` and `catalogParameter`, with the same prefix in all three places so the pattern reads the same way across the file.

I could rename the loop variables instead, for example `daoIndex`. However, the loop variables are already typed as `Dao.Index`, `Dao.Parameter` and so on, so their role is clear. The confusing part is the trailing "x" on our own objects. Renaming only those keeps the fix small. I am also not switching to `var` or reshaping the loops, because this pass should change no behaviour, and mixing in restructuring would make it harder to confirm that nothing moved.

The rename has to be complete in each scope, or the code will not compile: every property assignment, the `ContainsKey` and `Add` key expressions, `Insert(0, …)`, `ParseComments`, and both `Parameters.Add` calls. I also need to check that none of the new names already exists as a local in the enclosing methods, because C# forbids shadowing in nested scopes. The two parameter blocks for queries and procedures must both get the same name so they stay in step. The index dedupe condition keeps its exact logic. I am only renaming inside it. How it behaves for an index with no columns is a separate question that probably deserves its own look rather than being mixed into a rename.

The same cleanup is going through related readers in other files. In one, `p1` and `ads` in the DTD element code become names that describe the ATTLIST pattern and definition. In another, the loop variable `gg` over compiled schemas gets a proper name, and the private `FindRespresentation` typo is corrected along with its two call sites. Because that method is private, no outside callers should be affected, though a quick search will confirm it.

Since nothing should change at runtime, the existing Access catalog tests are the guard, along with a clean build. They should show the following:
- The primary key index still comes first with an empty name.
- A single-column index that repeats an already-seen primary/unique/column combination is still dropped.
- Control types still lose their "Class" suffix and pick up the control source and comments.
- Query and procedure parameters keep their data type, native type, direction and description.